When the egg-laying monster (Attack11017) casts its skill where no point within one unit of it is on the map, the game hangs in an endless loop. The skill should give up after a bounded number of tries and lay no egg, so the battle continues.

Skill1 currently loops with while (true), picking a random offset inside the unit circle around monster.selfTransform.position until navAgent.map.PointIsValid accepts it. Only then does it spawn eggPrefab. If the creature stands somewhere with no valid point within a unit, say pushed off the map, the loop never exits and the frame freezes. The fix is to cap the attempts at ten. The spawn moves inside the success branch, so nothing is spawned when every try fails. I rejected a fallback such as spawning at the creature's own position, because that point could itself be off the map.

Attack11019 has the same retry loop for each of its five zombies and needs the same cap per zombie. Hero 90005's Skill4 probably needs it too. A test should place the caster at (0, 10, 0), cast the skill, and assert that it returns and the camp B count is unchanged.